Several extension methods and bindings in the Android code carry casts that do nothing, such as casting a value to the type it already has. These clutter the code and trigger redundant-cast warnings. Remove the needless casts so the code reads cleanly while behaving exactly as before.

In SetTextsColors and SetImagesTints, `self` is already typed as AViews.ViewGroup because it is the extension method's `this` parameter. Inside the Select lambda, the code still writes `(self as AViews.ViewGroup).GetChildAt(index)`. That `as` always succeeds and does nothing, and it makes readers wonder whether a null result is possible. The fix is to call `self.GetChildAt(index)` directly. The loop, the TextView and ImageView checks, and the recursion into nested ViewGroups all stay the same.

The same kind of cast shows up in other places, so I'm cleaning them in one pass. SetTypeface on PagerTitleStrip has the same cast to ViewGroup. There is also a `(String)` around a ternary whose branches are both translated strings, a `(View)` cast on `_tabLayout` before SetBackgroundColor, and an `(int)` on the ToArgb result. I'm dropping each of these rather than adding suppressions. None of them changes overload resolution, so behaviour stays identical and only a build check is needed. No new test is required.